The material-stripping code clears the normal, metallic, occlusion and emission maps with an explicit cast of null to `Texture` that adds nothing. I want that line simpler and no longer tied to how the name `Texture` resolves, with behaviour unchanged.

In `Core`, the material pass disables the normal-map, metallic, occlusion, emission, parallax and detail keywords. For each of `_BumpMap`, `_MetallicGlossMap`, `_OcclusionMap` and `_EmissionMap` that the material has, it calls `m.SetTexture(prop, (Texture)null)`. Then it forces `_EmissionColor` to black and sets `_BaseColor` to `kd`. The cast exists only to pick an overload. Since `prop` is a string, the string-and-texture overload of `SetTexture` probably already wins for a plain `null`. So the cast is noise, and it also makes the line depend on `Texture` resolving to exactly one type in this file's usings.

The fix is to pass `null` directly. I prefer that over fully qualifying the cast, because qualifying keeps the clutter and still hard-codes a type name. The one risk is overload ambiguity. I still need to confirm that no other two-argument `SetTexture` overload taking a string and a reference type exists in the Unity build this mod targets. If one does, the call stops compiling rather than misbehaving, so a clean build is the main check. Nothing else needs to change. A test should confirm that after processing, those four texture slots are empty where the properties exist. It should also confirm the emission color is black and the base color is `kd`.